The layout page ("排版预览") and the patch-board page ("补板示意") each build their left-hand preview card by hand: the card, an inner two-row grid, a header row with a title on the left and a right-aligned hint, and then the picture box below. The two copies are nearly identical and can drift apart. For example, a padding or column-width tweak on one page might not be made on the other. Both pages should share one construction of this card so they always look the same. Titles, hints and preview behaviour must stay as they are today.

Right now `BuildLayoutBody` creates a `CardPanel` with fill docking, a right margin of 10 and inner padding. Inside it goes a one-column, two-row `TableLayoutPanel`: a 30-pixel header row and a 100% row for content. The header is its own two-column table with a 92-pixel title column and a percent column for the hint. The title label uses `Ui.FCard`/`Ui.Ink` and is aligned middle-left. The hint uses `Ui.FTiny`/`Ui.Sub` and is aligned middle-right. The patch page's builder repeats this block nearly line for line. Only the title text, the hint text and the picture box put in row 1 are different.

The problem is plain duplication. Nothing is broken yet, but any visual change to the card has to be made twice. The whole block only makes sense if both pages' preview panes match.

I'll pull the card construction out into one helper method on the same class, something like `PreviewCard(titleText, hintText, pic)`. It builds the card, header and grid, places the given control in row 1, and returns the card. Each page then just creates and wires up its own `PictureBox` and adds the result of the helper to column 0 of its `main` table. I'm deliberately leaving the picture boxes outside the helper. `_layoutPic` and `_patchPic` have different background colours and different event handlers: paint and resize for the layout page, and mouse interaction that sets `_pwStart.SelectedIndex` and invalidates for the patch page. Pushing those into parameters or callbacks would make the helper harder to read than the code it replaces. Taking a plain `Control` also keeps it open for a non-picture preview later. I'm also not merging the outer `main` table setup. The pages share the same settings there, but their right-hand panels differ enough that I'd rather keep that local.

There are a few edge cases. The order of operations changes slightly: the picture box is now fully configured before the card and header are built, instead of after the header is built. With WinForms docking this should make no visible difference. The 92-pixel title column has to stay, because both titles are four-character Chinese strings that fit in it today. The helper still has to give each page its own `CardPanel` and label instances, since a control can have only one parent. Building them fresh on every call takes care of that.

Beyond the patch page's builder, which drops its copy and calls the helper, I should probably check whether any other page hand-builds the same header pattern and could use the helper too. For testing, this is UI layout, so I'd check it by eye. Both pages should still show their exact title and hint strings in the same positions. The layout preview should still repaint on resize, and clicking a board edge in the patch preview should still pick the cut-in point.